When a level button is pressed, the level scene loads right away and unloads the menu object that is playing the click, so the click sound gets cut off. The menu should stay up until the click has finished playing, then load the level.

Right now each LevelN method on Levels calls Application.LoadLevel(1) straight away and then plays the AudioSource on the menu object. The load finishes at the end of the frame and takes that object, and its sound, with it. In Levels I'll move the load into one method and Invoke it after the AudioSource clip's length. Level1 already sets levelno before loading. The others set it after the call, which only worked because the load was deferred to the end of the frame. With the delay, levelno is set before the load either way.

This file is a scripted run that builds the menu itself. Its menu AudioSource has no clip yet. A default clip has zero length, which would load at once and defeat the check, so I give it a short clip of 0.15 seconds. The step after pressing Level 1 then has to run for more frames before it reports the loaded scene and levelno. I'm moving it from two frames to three. The menu tests need the same treatment: a clip on their source, an assertion that nothing is built one frame after the press, and the load seen only a couple of frames later.